In CharacterInventory, SetOwner and Equip are harder to read than they need to be. Each method starts by copying `this` into a local named characterInventory. SetOwner never uses that local. Equip uses it only once, to call CheckEquipAchievements. Equip also tracks whether the item's type matched a slot in a local called `flag`, which says nothing about what it means. I want both methods tidied so that a reader can follow the equip flow at a glance. This is readability only: equipping, unequipping, the locked path, sounds and achievement checks must behave exactly as they do now.

Both SetOwner and Equip assign `this` to a local named characterInventory. In SetOwner nothing ever reads it. In Equip it is read only at the end, to call CheckEquipAchievements. Calling a member through an alias of `this` does the same as calling it directly, so I can drop both locals and call CheckEquipAchievements directly. That call stays after the locked and unlocked branches. A locked inventory still runs the achievement check, and the early return for a missing or destroyed item still skips it.

The boolean in Equip is set to true only when the item's Type is Weapon, Armor, Shield or Accessory. It gates the unequip, equip and sound block. I'm renaming it to slotMatched because that is exactly what it records. I'm leaving the repeated type checks and casts alone. Folding them into a switch or a lookup would also change structure, and this pass is meant to be a rename and cleanup with no behaviour change. I'm also keeping the `(bool)` truth tests, since they treat destroyed Unity objects as missing, and a plain null check would change that.

There's nothing else to update in this file. A quick search should confirm that no other code relies on these locals, which seems unlikely since they are locals. Tests should pin down the current behaviour. Equipping an item of each slot type returns the previously equipped item. An item of an unknown type changes nothing and returns null. A locked inventory hands back the item unchanged. A destroyed item yields null. CheckEquipAchievements runs on every path except the destroyed-item early return.